Opening the control editor form is broken: as soon as the action that shows the editor returns, the working units for controls, conditions and actions are released, even though the editor is still open and using them. They should stay held for as long as the editor is open and be released when it closes, or right away if the editor fails to open.

Right now the manager fetch sits before a try whose finally calls ResetWorkingUnits on the actions, conditions and controls managers. That finally runs on every path, whether the form was newly created, reused or failed to show. Showing the form is probably non-modal, so the action returns while the editor is still open, and the finally strips the working units out from under it. The comment does not say that a FormClosed handler resets them when the editor closes; it says the finally runs on every call so working units never stay held after this action returns. If a FormClosed handler does reset them, the finally is both early and redundant, but I still need to check that the handler exists and resets all three managers.

I'll turn the finally into a catch that resets the three managers and then rethrows. The failure path then still cleans up and the exception still reaches the caller. On success nothing is reset here, and the function still returns true. The inner finally that restores Cursor.Current stays as it is. I'll reword both comments to match. Tests should pin down two things: after a successful show the working units are still held until the form closes, and an exception while building or showing resets all three managers and propagates.